The table loader builds the path to the plain-text table file, "Tables/" plus the file name, twice: once for the existence check and again when opening it. I want that path written in one place, so the check and the open cannot drift apart when someone edits one and forgets the other.

Right now the loader splits xmlFile on '.' to get a base name and builds fullPath from that. It separately concatenates "Tables/"+xmlFile inline, once inside System.IO.File.Exists and again inside File.OpenText. Those two inline strings have to match exactly, or the code checks one file and opens another. I'll hold the full-name path in one local, filePath, next to fullPath, and use it for both calls. I'm keeping it a separate variable rather than reusing fullPath, because fullPath drops the extension and is probably used later for a different lookup.

Behaviour doesn't change. The same string is checked and opened, and the warning, the read and the close are untouched. The '\n' split that leaves '\r' on CRLF lines is a separate issue that this doesn't touch. A test only needs to confirm that a table under Tables/ still loads from its txt file and that a missing file still skips that branch.